In the mod browser, two things about mod entries are wrong. A mod installed from the Workshop reports no Workshop item id unless its metadata happens to carry one. A mod that ships a thumbnail shows only an empty placeholder texture, not its picture. Workshop mods should always be identified by their own item, and thumbnails should show the actual image.

Right now `workshopPublishedFileId` reads only from `metaData`, and falls back to 0. For a Workshop-type entry the `id` itself is the published file id, but that is ignored. So a subscribed mod with no metadata id looks as if it is not tied to any Workshop item. That probably breaks opening or querying its Workshop panel. I'll return `ulong.Parse(id)` when `type == Type.Workshop`, and keep the metadata lookup for local mods that were published to some item. This assumes Workshop entry ids are always numeric, which still needs a check where those entries are built. The getter is also worth a summary comment, since it now means two things.

For thumbnails, the constructor creates a 1×1 `Texture2D` named after the id when the file exists, but it never loads the file's bytes. Every thumbnail is therefore blank. I'll read the file and call `LoadImage` on it. Setting `thumbnail = null` first keeps the no-file case as it was. `LoadImage` returns a bool, and I won't rely on it here. Tests should check that a Workshop mod's id matches its item id, that a local mod with no published id still gives 0, and that a local mod with a thumbnail file produces a texture without throwing.